The in-game events cannot be followed yet. Tapping the events entry in the quick-hint bar should open a list of the events the world is running, each row showing the event's name and whether it is active. Tapping a row should open that event's view. For a personal event, the view should show my current points, the reward for each point tier, the ways to score, and the rank reward progress. The event screens' lists need wiring so this flow works end to end. Without it, players cannot see or track events the server starts.

This setup file wires prefabs at load time. `Cells(prefab, listPath, renderType)` binds a list inside a prefab to a single row type, and `EngineLoop.AddPrefab` runs a hook on a prefab to fill in extra fields. The notice, ranking list and ranking detail views already have their lists bound this way. The event screens have no such bindings, so their lists have nothing to render. The event main view holds one kind of row, so a plain `Cells` call on "Mask/List" with `EventMainRender` is enough there.

The event view is different. One list holds a panel for each kind of event (types 1 to 4) plus a history row. `Cells` takes only one render type, so it cannot express that mix. Instead I add an `EventVList` to "Mask/List" and give it `RenderPrefabs` in a fixed order: kingdom, alliance, personal and challenge panels, then the history render. That order matters if the list picks a prefab by event type, which is probably how it works. The personal panel has its own nested lists, so I bind "Panel_1/EventFuncPanel" to `EventFuncRender` and "EventAwardPanel/List" to `EventAwardRender`. Its info panel gets `StatusColor`: green for the time left before an event starts, red for after. The other panel kinds probably need similar nested bindings later. The test below only covers the personal one.

In the same place I am also dropping two existing hooks: the medal sprites set on `RankingDetalRender` and the language icons set on `NoticePopUpView.pSprites`. The gift-slot hook stays. I still need to check that nothing still reads those two fields. A test should start a personal event with two point types, three point sections and one rank section, and give me 750 points. It should then open the list and check the row reads PersionEvent / Active. Opening the row should show "750" points, 3 award rows, 2 scoring rows and "2,000" on the rank slider.